In free mode, the UI's answer to a progress report can be lost. When the worker reports valid data, the UI sets FreeCmd to 3 to request exit. The worker then resets FreeCmd to -1 and wipes that answer out. The exit request must survive reliably.

Once the received frame passes its checks, the worker copies the 24 bytes after the first two into a fresh outputData. It then calls FreeModeWorker.ReportProgress(IsReqPossibly ? 1 : 2), clears ReceiveCollection, clears NeedReq, and only afterwards sets FreeCmd = -1. ReportProgress hands off to the UI thread, which probably sets FreeCmd to 3 when it sees progress 1. If that handler runs before the worker reaches the reset, the reset erases the exit command. The result is a race that depends on thread timing.

The fix is ordering: set FreeCmd = -1 before calling ReportProgress, so any later UI write wins. Any UI-side locking or handshake would need a look elsewhere, so I prefer reordering to adding synchronization here. The sibling free-mode loop in another file has the same pattern and gets the same reordering. A test should force the progress handler to set FreeCmd to 3 synchronously and assert that it is still 3 afterward.